When the player dies, the interstitial ad is requested twice: once on entering Dead and again on reaching Result. It should be requested only once per game end. Also, declining the continue offer and going to Result should still record the run's score.

In GameLogicSeparated, the Result case runs the same level rule as Dead (m_Level % 3 == 0 && m_Level > 3) without any condition. Its own comment admits that on a death both calls are made. The continuous mode does the same with its unconditional showInters. I can see two ways to fix this: drop the request from Dead, or have Result ask only after a clear. I'll gate Result on bCleared, because Dead already asks at the moment of death and a clear never passes through Dead. I should confirm that bCleared is true on every clear path and is reset on retry, since the gate now relies on it.

The second issue is in the continue callback. Its else branch goes straight to Result without calling UserDataUtil.SetScore(tempScore), so the score from that run is probably lost. I'll save the score first in both game modes. Tests should check that a death produces exactly one "activity: showInters" call, and that clearing level 1 marks it cleared while level 2 stays uncleared.